The circular pattern client code is hard to read because its local variables have generic names such as array, flag, flag1 and obj. These names say nothing about the value they hold. A reader of setSpacing, the pattern-count update, the operation builder or processSelectedObjects has to trace each one back to work out what it means. The same naming problem shows up in other client mediators. The wanted outcome is that each of these locals is named for what it represents, with behaviour left exactly as it is, so the code can be reviewed and maintained without guesswork.

In the circular pattern code, several locals hide their meaning. The pattern-count update collects pending parameter changes into a com.fenvovio.jgl.Array called array. First it calls modifyParameterValue(patternNo, targetPatternNo, false). If the count is zero or less, it clamps it to 1 and adds a Pair for patternNo. When useCompleteRevolution is set, it adds a Pair for spacing at 360 degrees divided by the count. At the end it calls either modifyParameterValues with the collected pairs or noteChanges. I want to rename array to parameterChanges, because that is what it collects, and the isEmpty test at the end then reads as "were any changes queued".

setSpacing is the least readable spot. It sets flag to true and computes flag1 as angleuv.Equals(targetValue) ^ flag, so flag1 is true when the current angle differs from the target. That matches the comment saying the result is true when the value really changes. I will name these negate and valueChanged. I considered collapsing the XOR into a plain logical not. I am keeping the expression as it is so that this pass stays a pure rename and no one has to re-check the logic. Simplifying it can be a separate step. The ordering also matters and must not move: getAngle is read before setParameters and modifyParameterValue, so spacing has to exist already.

In the operation builder, flag holds getCheckResults() and is passed straight into newTopologyCircularPatternOperation. I will call it resultsChecked so the argument list at that call says what each position carries. The other locals there, such as iface, sequence and iangleparameter, are at least typed and descriptive enough, so I am leaving them alone to keep the change narrow.

In processSelectedObjects, obj is the first element of selectedObjects. It stays null when the sequence is null or empty. I will rename it selectedObject, which matches the name I am using for the same pattern in the other mediators, so the codebase reads consistently. The branch structure stays as it is. Under ROTATION_AXIS, an EdgeInstance is accepted only if its edge isStraight. A FaceInstance is accepted only if its face hasSymmetryAxis. An AxisInstance is always accepted. Anything else, including a null selection, leaves rotationAxis and axisInstance untouched. Every cast and type test has to follow the rename, or the code will not compile.

The same treatment goes beyond this file. In the look-at view mediator, num becomes signedArea, and flag and flag2 become isPlanarSource and isDirectionSource. The comments that mention these locals by name need updating too, or they will point at variables that no longer exist. That also applies to the trailing "if (obj is topologyInstance)" comment in the catalog feature mediator. In the move face code, array becomes targetFaces, including where it is reassigned from getTargetsFromExternalProxies. I still need to check whether any of these methods has a field or parameter with the new name that a local would now shadow. I expect none does, but the compiler and a quick search will confirm it.

Since nothing behavioural should change, tests should pin down the existing behaviour rather than anything new. For the pattern count, a value of zero or below should end with patternNo set to 1. With useCompleteRevolution on, spacing should follow from the count, for example 6 gives 60 degrees. With useCompleteRevolution off and a count of 1 or more, no parameter list is pushed. setSpacing should return true for a different angle and false for an equal one. For axis selection, a curved edge, a face without a symmetry axis and an empty selection should all leave the current axis unchanged. A straight edge, a symmetric face or an axis should each replace it.